The service code that loads stored options no longer compiles. It references namespaces that do not exist in this project, and it calls OptionMSR with parameter names the class does not accept. The project needs to build again. Loading MSR options from a saved file must still behave as before: when the MSR is online and the option is internal, the stored value is applied, and nothing is written back to the device when saving as factory settings.

The loader has two using directives, MCU_VI.Logic.DisplayProgram5 and MCU_VI.Logic.TreadmillConfiguration6, that probably resolve to nothing here, so I drop them. The other service files need the same kind of cleanup. In the MSR branch, the code builds an OptionMSR with the named arguments isFromParaControl: false and isDisplayBrightness: false, then calls SetValue with writeToMSR: !saveAsFactory. The same named argument appears again for RM_MSR_TotalDistance_114 and for the general double case. These calls probably do not match the constructor or SetValue signatures that OptionMSR has now. The intent of writeToMSR matches setMSR, so I pass setMSR: !saveAsFactory, which keeps the factory-save behaviour of skipping the device write.

I am not adding the two missing parameters to OptionMSR. Both were passed as false, so I call the constructor with the seven arguments it shares with the other option types. I still need to check that the current constructor's defaults produce an option equivalent to the non-ParaControl, non-brightness case. The total-distance path keeps DeSerializeDistance, and the other path keeps the DeSerialize(n, true) cast to double. The test should cover two cases: loading with saveAsFactory true leaves the MSR untouched, and loading with it false writes the value through. The total-distance option should also still deserialize as a distance.